The inverse DCT routine `jpeg_idct` is hard to read because several of its locals have placeholder names that say nothing about what they hold, such as `tempVar`, `tempComponent`, `tempCoord1` and `idxCtr`. Some comments are just as vague, for example "Main loop". Anyone checking the transform against the maths has to trace every assignment by hand. I want these values and the loop counter to have names that describe their role, and the loop comments to say which pass is running. The routine's numeric output must stay bit-for-bit identical.

The routine runs an in-place 8×8 inverse DCT on a float block in two passes. The first pass walks the eight columns. `offsetPtr` starts at `data + 8`, so a column's rows sit at offsets -8 through 48. The even-index rows combine into the even half, and the odd rows are scaled by the constants `1.4142135f`, `1.847759f`, `1.0823922f` and `2.613126f` into the odd half. The results are written back butterfly-style. The second pass repeats this along each row, with `dataPtr` starting at `data + 1`. Both passes count down from 8 with a `uint` counter in a do/while loop.

The trouble is the names. `tempComponent` first holds the row-0 entry and is later reused for the even-part sum `xm3 + xp3`, which feeds output rows 0 and 7. `tempVar` first holds the row-7 entry (offset 48), then becomes the odd-part sum `xm3 + xm4`. In the row pass it is `xtmp1 + xm3`. `tempCoord1` is always the shared rotation product `(… + …) * 1.847759f`, which the `xp3` term subtracts and the `xm1`/`xm5` terms subtract from. `idxCtr` is simply the number of columns or rows still to process. None of the current names shows this, so a reader cannot easily tell that the first and last outputs come from `even0 ± odd7`.

I plan to rename `tempComponent` to `even0`, `tempVar` to `odd7`, `tempCoord1` to `rotated` and `idxCtr` to `remaining`. I will also drop the "Initial operations and pointer setups" comment and label the first loop "Column pass." to match the existing row-pass comment. I will leave the `xp*`, `xm*` and `xtmp*` names alone. They are reused for different intermediate roles across both passes, so any meaningful rename would mean splitting variables or restructuring the arithmetic. That carries more risk than this cleanup warrants. The chosen names fit every role their variable takes: `odd7` starts as row 7 and ends as the odd sum that lands in rows 0 and 7, and `even0` does the same for row 0 and the even sum.

What matters most is that nothing changes numerically. Float arithmetic is order-sensitive, so every expression must keep its exact operands, operand order and statement order. The existing comment about the odd-output chain needing to keep its order still applies. The loop counter stays a `uint`, still starts at 8, and still decrements by one with a `> 0` test. The pointer offsets and strides (`+= 1` per column, `+= 8` per row) also stay as they are. The declaration line changes only in names, and no new locals are added or reused differently.

Since every renamed identifier is a local of this one static method, callers are unaffected. No other code should need to change, though a quick search for the old names in comments elsewhere is worth doing in case any documentation quotes them.

A test should pin the output down exactly. It should run `jpeg_idct` on a fixed set of 64-float blocks and compare each element bitwise against outputs recorded from the current version. The blocks should include all zeros, a DC-only block, single nonzero coefficients at each position, and random or large-magnitude values. Comparing exact bits rather than using a tolerance catches any accidental reordering. It should also confirm that the transform still works in place and touches only the 64 elements of the block.